The module-permissions class still types its role and module arguments with its own EnumRole and EnumModules, while the rest of the project uses the shared ModuleType and UserRoleType enums. Callers therefore work with two parallel sets of names for the same roles and modules. Some names differ only slightly, such as Citations versus Citation or PropertyX versus a property-manager module. I want SetRolePermissions and SetPermissions to take the shared enums, so every role and module has one name across the project. Each role should keep setting the same eight modules in the same order.

Today SetRolePermissions takes an ID and an EnumRole. It switches on four roles: Administrator, Supervisor, Officer and Dispatch. Each case calls SetPermissions eight times, once per module and in the same order, with all four flags False. SetPermissions takes a DataRow, an EnumModules value and four booleans, and its body is empty. A role with no Case falls through the Select and nothing changes; the comment says so. The class's own enums are the problem. The shared ModuleType and UserRoleType enums are being extended so that the sites' page names resolve to them. After that, keeping a second enum family here only means translating between them.

I need to map each old member onto its shared counterpart. Bolo, Dispatch, Trespass and VisitorTracking keep their names in ModuleType. Citations becomes Citation, and DailyShiftLog becomes EventShiftLog. PropertyX becomes PropertyModule, which is the value Property_Manager aliases. Reports becomes CaseReport, which Case_Reports aliases. On the role side, Administrator, Supervisor and Officer carry over unchanged. The Dispatch role becomes Dispatcher, the value Company_Dispatcher aliases. I would double-check the Reports and PropertyX mappings against how those enums were numbered and used. The old names are vague, and a wrong guess would silently point permissions at another module.

UserRoleType now carries alias members such as Company_Dispatcher or Admin, and I could name the cases after them. I prefer the canonical members. The aliases share the same underlying value, so a caller passing Admin or Company_Dispatcher still lands in the Administrator or Dispatcher case. Using the canonical names keeps this class in line with the primary spelling of the enum. The aliases then stay a convenience for page code. I also keep the eight calls per case as they are and do not fold them into a loop. The summary says a new module needs a line in each case. Restructuring that is a separate decision from retyping the arguments. I only update the summary so it names ModuleType instead of EnumModules.

One edge case comes from the new aliases. Because Select Case compares values, an alias role hits the case of its target. So Company_Dispatcher_Admin goes wherever DispatchSupervisor would go, and that is currently no case at all. MemberOfAgency now reaches the Officer case. That follows from the aliasing, and I should keep it in mind when reading behaviour for the page-style names. Roles such as AgencyAdmin or the OT approval roles have no case, so they fall through as before.

Other code has to follow. Any caller that passes EnumRole or EnumModules values into these two methods needs a look. Under Option Strict the old values probably no longer convert implicitly. Whether the old enums can be deleted afterwards depends on whether anything else still references them, and I would search for that before removing them. The flag order stays read, write, print, administer, as the comment in the Administrator case describes.

A test should pin down two things. Each of the four handled roles should produce eight SetPermissions calls, with the modules in the order Bolo, Citation, EventShiftLog, Dispatch, PropertyModule, CaseReport, Trespass, VisitorTracking. Alias values such as Admin and Company_Dispatcher should route into the same case as Administrator and Dispatcher. A role with no case, such as DispatchSupervisor, should produce no calls.